Two things go wrong around loading the test scene with the P key. If P is pressed while the startup patch is still running, the patch does not finish: the enter button never becomes usable and the completed-patch flag is never stored. And when the scene's bundle fails to download, the loader goes on to its dependencies, while the scene already on screen loses the assets it was showing. A failed download should leave the shown scene and its assets as they are, fetch nothing more and report the failing URL. Pressing P early should not break patching.

In BundlePatcher, each downloaded bundle is fetched with DownloadHandlerAssetBundle.GetContent and then unloaded right away with Unload(true). If SceneLoader already holds the same bundle because P was pressed mid-patch, GetContent probably returns null. The Unload call then throws, the patch coroutine dies, and Patched, the enter button and the "isPatchCompleted" pref never get set. The download is cached all the same, so it is enough to unload only when the content is not null. Waiting for the patch before honouring P would be another option, but it changes input behaviour for no gain.

In SceneLoader, the scene request's content is added to loadedBundles only when the request succeeds. There is no else branch, so a failed request falls through into the loop over sceneBundleDependencies and keeps downloading. I will log the request URL with its error and stop there, and do the same for a failed dependency. Stopping early also means no scene load is attempted. The shown scene stays active, which is what a player would expect.

The loss of the shown scene's assets comes from the unload routine. It calls Unload(true) on every entry in loadedBundles before clearing the list, and that destroys objects the current scene still uses. If the next scene never arrives, the screen is left broken. Switching to Unload(false) drops the bundles but keeps the loaded objects until the next scene replaces them. The list still ends up empty after a failed attempt, because the unload has already run. Probably the objects are then released when the scene goes away, but the memory side is worth a look later.

For tests, I will pull the shared setup into a helper: set the server folder, start the game, wait for Patched, press P, wait until the active scene is "test", and return loadedBundles. The existing P-key test will then use it. One new test presses P right after Game.Start and asserts that the patch still finishes: EnterUsable is true and the pref is 1. Another test loads the scene, takes the "readme" TextAsset from the "shared" bundle, and points the server at ServerWithout("test"). It then presses P again and asserts four things: the active scene is unchanged, readme is still alive, loadedBundles is empty so no dependency was fetched, and an error mentions "/Android/test".